The skill action nodes name the same object types and skill-action attributes in different ways. The bullet node uses short names like MONSTER, SHADOW, HIDE_WEAPON, CASTER_CAMERA_SHAKE and RUN. The play node uses prefixed names like EOT_MONSTER and ATTRIB1_SHADOW_TEMPORARY. Now that the object-type, skill-action attribute and sound attribute enums share one naming scheme, the bullet node must use it too so the project builds. Behaviour must not change: sound timing, shadow and weapon toggling, camera shake and the per-type effect and bullet visibility all stay as they are.

Right now the bullet node checks its owner's type in several places. During Init, only a monster adds a sound reference. In the start path, a switch on EOBJECT_TYPE chooses which option controls visibility: the hero sets only m_ViewEffect from the Effect option, other characters set both m_ViewBullet and m_ViewEffect from EffectOtherUser, and monsters set both from EffectMonster. Any other type logs "Out of Range" and returns. The node also reads ESKILLACTION_ATTRIB flags. With the shadow flag it moves the shadow to Base at start and back to Footsteps at the end. With the hide-weapon flag it calls SetHideWeapon(false) at start and SetHideWeapon(true) at the end. With the caster camera-shake flag it shakes only when Global.HERO.Unit is this model. The sound attribute RUN postpones the skill sound from start until the Return animation event.

The cause is only naming. The dash node uses the same short names as the bullet node, and the play node and the CSkillActionNode base each use another set. The enums now follow one scheme: OBJECT_HERO, OBJECT_CHARACTER and OBJECT_MONSTER for object types; StopShadow, HideWeapon, StartEffectShake and similar names for attributes; RunPlay for the run-time sound flag. The old names no longer resolve in the bullet node, so every reference has to move to the new members.

I could add obsolete aliases to the enums so the old names keep compiling. But that leaves three spellings of every member spread across the nodes, which is the confusion this cleanup is meant to end. The dash, play and base nodes are switching to the new names at the same time, so renaming the call sites in the bullet node matches them.

Most of the mapping is mechanical, but a few cases need care. CHARACTER has to become OBJECT_CHARACTER, which the play node used to call EOT_OTHERUSER; the other-user effect option must stay on that case. SHADOW becomes StopShadow even though the name now describes the effect rather than the flag. The start and end handlers must both use it, so Base and Footsteps stay paired, and the same goes for HideWeapon. RUN becomes RunPlay in both places: the negated check in the start path and the check in the Return-event handler. Otherwise a sound could play twice or not at all. I still need to confirm in the enum definitions that each new member has the same value or bit as the old one, because IsAttrib and IsSoundAttrib probably test flags loaded from data. A renumbered member would change behaviour without any warning. The hero case must still leave m_ViewBullet alone, as its comment says.

Other code probably needs the same update: any remaining node or manager that still uses the old EOBJECT_TYPE or attribute names. Building the whole project will show them, and each should be mapped with the same care rather than by search and replace. AUTO_IDLE_WHEN_NEXT is not used here, but the dash node maps it to ActionEndUnconditionalPlayIdle.

A test should pin down that behaviour is the same. For each object type, check m_ViewEffect and m_ViewBullet against the matching option, and check that an unknown type still logs and returns. With the shadow and hide-weapon attributes set, check that the shadow goes Base then Footsteps and the weapon is hidden then shown again. With RunPlay set, check that the sound waits for the Return event; without it, check that it plays at start. Check that camera shake happens only for the hero's own unit.